Two presenter tests reach into the private sgGrid field of Grid and invoke its private Widths method through reflection, each with its own copy of that code. I want that lookup kept in one place so these tests stay short and any future fix lands once.

Right now the calibration results test casts program.Field("gridCalibrationResults") to Grid. It then uses reflection with non-public instance binding flags to read the sgGrid field as a Control and to invoke its Widths method for an int array. The syringe results test does the same for gridResults. If the private name or signature changes, both copies break the same way. The reflection also hides what the tests actually check, which is column widths against the client width and text drawn in columns. So I'm moving both reflection steps into a single internal static helper in LayoutTests, next to ClippedTexts. It takes a Grid, returns the inner control and hands back the widths through an out parameter. Both callers need the two values, so an out parameter is simpler than a tuple or a small class on this platform.

With that in place, this file no longer needs the System.Reflection using. The LayoutTests file takes it on instead. The syringe test still reads HeaderHeight by reflection, so it keeps its own using. There, the Grid cast moves up above the helper call, since the call now needs it first. The tests' assertions stay the same, and no new test is needed because the existing ones cover the helper.